Calling SlaveReset on the slave leaves it dead. After the reset the receive thread exits on its first wake-up, so nothing more is processed. Until HDL_CFG_NETADR runs again, HDL_GET_NET and DelDeviceInfo throw because the device-registration array is gone. A reset should bring the slave back to a working, freshly started state.

Right now SlaveAbort sets threadIsActive to false to stop the receive loop. It also sets DevReg to null. SlaveStart creates and starts a new ReceiveThread but never sets threadIsActive back to true. So in SlaveReset, which is SlaveAbort followed by SlaveStart, the new thread sees the stale false and leaves its loop at once. The null DevReg is a separate problem: HDL_GET_NET and DelDeviceInfo index it, so they throw until HDL_CFG_NETADR builds a new array. The comments already in the code describe both faults.

I will set threadIsActive = true in the start path before the thread is created, so the new thread never sees a stale value. In abort I will give DevReg a fresh bool[100] with every flag false instead of null. That matches what HDL_CFG_NETADR does after a new address, so code that indexes DevReg works but sees no device as logged on. I will also update the comments. A test should call SlaveReset and then check two things: the receive thread keeps handling events, and HDL_GET_NET and DelDeviceInfo run without an exception while all registration flags read false.